The abort test for multi-file gets only proves that clicking Abort between small files stops the run. It does not show that Abort interrupts a large file that is partway through downloading. Abort needs coverage for the mid-transfer case, because a user cancelling a long download expects it to stop promptly, not to run on to the end of the file.

The current test, AbortStopsTheGet, builds a remote with two files and turns on chkConfirm. It clicks cmdAbort from the confirm callback, so the abort always lands at a file boundary. It then checks for "Transfer aborted. 3 were skipped." Nothing in it shows that an abort stops a file already in flight. A regression where Abort is only checked between files would still pass.

I'll rename the test to AbortStopsTheFileInFlight. It will create one 200 MB big.bin on the server and point txtWildcard at that single file. A WinForms Timer ticking every 20 ms clicks Abort once cmdAbort is enabled and ProgressCurrent.Value is above zero, so the abort arrives after bytes have started flowing. The Timer has to be a UI-thread timer, because it runs inside Ui.Run while Get pumps messages. The test should assert three things: the "aborted while retrieving" log line appears, the summary reads "1 were skipped.", and the local big.bin is shorter than 200 MB, which proves the file was cut short. The exact skipped count probably depends on how the form counts the aborted file, so I need to check it against the form's code.